The spreadsheet-to-code converter reads three header rows from each exported sheet: descriptions, field names and field types. In the generators for C# classes, ActionScript classes and the row parser, the local variables that hold these rows carry the wrong names. The row of field names is called "types", the row of types is called "data", and in one place the names are called "descriptions". This makes the generators hard to read and easy to break. I want each variable named for what it holds, with the generated code and parsing left exactly as they are.

Each generator splits the text on "\r\n" and reads the first three rows by index. Row 0 is split into descList, and that one is named correctly. Row 1 holds the field names, but in the C# and ActionScript generators it is stored in typesList. Row 2 holds the field types but is stored in dataList. So the line that builds a declaration reads as "public" plus dataList[i] plus typesList[i]. That is type then name, which is correct, but the names say the opposite. In the third routine, which fills titleMap, row 1 is called descList, even though it is what gets added as the dictionary keys, and row 0 is the real description row.

The cause is naming, not logic. Every reader has to remember that "types" means names and "data" means types. The ActionScript path makes this worse: it copies dataList[i] into a local called type and then writes typesList[i] as the variable name. Anyone adding a column kind or changing the type mapping would likely pick the wrong array.

I'll rename rather than add comments, because comments don't fix what the call sites say. The plan is row 1 becomes namesList and row 2 becomes typesList in both generators, and descList becomes namesList in the titleMap routine. Order matters in the first two generators. The old typesList name is being given to a different row, so I have to rename the existing typesList to namesList first, then dataList to typesList. If I do it the other way I end up with two declarations of typesList, or worse, a mix that compiles but swaps the arrays. In the third routine typesList already correctly holds row 2, so calling row 1 descList there was clearly a mistake, and namesList fits without a clash.

Every use must move together. That covers the loop that finds renderColumnLength (it stops at the first empty name), the declaration lines, the initdata assignment "tp.name=(type)tb["name"]", and the ActionScript branch that checks for "[" and for types.ContainsKey. In that branch the local string type now comes from typesList[i], and the "public var" lines use namesList[i]. In the titleMap loop, the empty-length check, the check against the literal "référence " and the titleMap.Add call all move to namesList. None of the row indices, separators, loop bounds or string templates change, so the output should stay the same character for character.

Some things stay as they are. renderColumnLength is still taken from row 1, and a blank name still ends the columns. The comparison against "référence " keeps its trailing space, since changing it would change which column is skipped. The lack of a bounds check on strList having at least three rows also stays; that's a separate issue I don't want mixed into a rename. I should also search for any other code in the file that reads these locals after the lines I'm touching, especially further down in the titleMap routine, to make sure nothing still refers to descList or dataList.

For testing, I'll run a small sheet through every generator before and after: a description row, a name row with a trailing empty cell, and a type row with an array type like "int[]", a mapped type and an unmapped type. Then I'll compare the generated C# and ActionScript text byte for byte. I'll also check that the parsing routine builds the same titleMap, with the "référence " column still left out. Any difference would mean a reference was swapped during the rename.